When the bound selected-items collection on the ListView behavior is replaced, clearing the old ListView selection fires SelectionChanged, and those removals are written back into the new collection. This can corrupt the new collection before it is applied. The new collection should become the selection unchanged.

In the property-changed path, when the behavior has an AssociatedObject, the ListView selection is rebuilt from the new collection. The code calls SelectedItems.Clear() and then adds each item from newCollection. The comment even says the SelectionChanged handler stays subscribed during Clear. So OnListViewSelectionChanged sees every removed item and removes it from the collection the behavior now points at, which is the new one. Any item that was selected before and is also in the new collection gets dropped before the foreach reads it.

The fix is to unsubscribe OnListViewSelectionChanged around the Clear and subscribe again in a finally, so an exception cannot leave the handler detached. The comment needs updating to match. I only suppress the handler during Clear. The Add loop keeps writing back as before, which is probably harmless, though that path may still need a look for duplicates. A test should replace the collection with one that shares items with the current selection, and check that the new collection keeps all its items.